Two problems in the capture device wrapper. First, comparing two capture devices goes by friendly name, which is fetched from the native library on every call, while the hash code uses the unique name. So equality and hashing disagree, and devices behave badly as dictionary keys or set members. Second, starting or stopping a reader leaks the unmanaged name buffer whenever the native call reports an error. Both should be fixed.

Right now `Equals` checks that the other object is an `IBiometricCaptureDevice` and then compares `GetName()` on both sides. That means a native round trip on every comparison. Worse, it uses a different key from `GetHashCode`, which is built from the unique name. Two devices that share a friendly name but have different unique names compare equal while hashing differently, and that breaks the Equals/GetHashCode contract. I'll compare `GetUniqueName()` instead. It matches the hash, it identifies the device, and it avoids the native fetch. I'll update the comment above it to say so. Changing `GetHashCode` to use the friendly name is the other possible fix, but it would keep the per-call native lookup and the ambiguity between devices with the same friendly name.

In the start and stop methods, `_name` is marshalled with `StringToHGlobalAnsi` and passed to `VStartReader` or `VStopReader`. The result goes through `BiometricException.CheckError`, and only after that is `FreeHGlobal` called. When `CheckError` throws, the buffer is never freed. I'll wrap the call in try/finally so the pointer is released on both paths, and note that in the comment. The null-listener guard stays before the allocation, so nothing is allocated when it throws. A test should check that two devices with the same unique name are equal and produce the same hash code, and that devices with different unique names are not equal.